When loading measurement data fails, for example a PUE comparison that asks a companion device for a value it does not measure, the error message box appears but cannot be dismissed while the loading progress window is still up. The viewer is effectively stuck on a failed load. A failed load should instead end cleanly: the progress window closes and the user then sees one error message, translated as before. The viewer should stay usable for the next load. This must also work when the message's first line is separated by a bare line feed.

Today `SelectQueryMeasureData` runs inside `BgwSelectSqlDoWork`, on the `_bgwSelectSql` worker thread. Its catch blocks call `MessageBox.Show` right there. An `ArgumentException` gets its first non-empty line, split on "\r\n" only, looked up in `_res` and shown translated if a translation exists. Any other exception shows its raw message. The method then returns null. The completion handler resets the cursor, re-enables `_frmDevices`, and returns early on a null data set, on the assumption that the error has already been shown.

That assumption is the problem. A message box owned by the worker thread cannot be closed while the progress form is modal on the UI thread. The two modal loops block each other, and the load never finishes from the user's side. The fix is to show the box from the completion handler instead. By then the progress form is gone and we are on the UI thread.

One option is to let the exception escape `DoWork` and read `e.Error`. But the completion handler casts `e.Result` to `IdentifyDevice` and reads its `Dataset`, and reading `e.Result` after a worker error throws. Another option is to marshal the box to the UI thread with `Invoke` from inside the catch. That would still pop it up while the progress form is open, and it would hold the worker until it is dismissed. I prefer to keep the existing contract, where a null data set means failure. The caught exception goes into a new field, `_selectSqlError`, which the handler reads next to the null check. The worker writes it in `DoWork`, and `RunWorkerCompleted` fires only after `DoWork` returns, so the handoff ordering is fine. I reset the field at the start of each `DoWork` so a previous failure is never shown again for a later load.

The two display branches move over unchanged in meaning: the `ArgumentException` translation path and the plain-message path. I use the collapsed `Exception` catch and test `is ArgumentException` on the UI side. While moving the first-line split, I also split on "\n", so a message built with bare line feeds still yields its first line as the lookup key. If the data set is null and no error was stored, the handler just returns silently, as it does now. The cancellation path probably needs a look to confirm that still behaves as before. The doc comment on `SelectQueryMeasureData` and the comment at the null check both need rewording so they no longer claim the method shows the message itself.

A test should drive a real failing load through `FrmDevices_OnSelectSQL`. A PUE table comparison asking the PLA33 companion for a value it lacks should produce the `VALUE_NOT_IN_DEVICE` text. The test should assert exactly one box, with caption `ERROR_OCCURRED` and text "ERROR_OCCURRED: " plus the translated message. It should also assert that the worker is no longer busy and that no `FormProgressBar` is left open. To do this it needs the modal-answering helper, `Answer` with `IsMessageBox`, moved from the private test helper into the shared public `ScreenHelpers`. That way the viewer tests can collect the message boxes that come up.